When an equipment is loaded onto a trip slot, the RA's history never records the entry "Equipamento embarcado na viagem" with the user who did it. The update of a trip slot should carry the logged-in user so the back-end can log who loaded it.

Today ParserToViagemAtivoBaseAlterarAPI builds the update request with fields such as produto, objetoservicobase, viagem_retirada and observacao, but no user. Without a user, the back-end probably cannot write the history entry, or cannot attribute it. The fix is to send usuario from the current database session's user id in the update request. The create request shares most of the mapping, and the comment there says changes usually belong in both. Only the update needs the user here, because loading an equipment onto an existing slot goes through Update, so I note the asymmetry in the comment rather than touching the create path.

The test that loads the equipment onto the first slot should pin the outcome. After Update succeeds, exactly one row in estoque.ra_historicos for that RA should have the historico text "Equipamento embarcado na viagem". Asserting the count equals 1 also catches a duplicate write. Whether the back-end checks the user value needs a look on its side.